The Host binding classes refer to their VMOMI metadata in mixed ways. Some spell out the full Vmomi.VmomiSupport.MetaTypes path, others use a bare MetaTypes, and the authentication manager class is one of the fully qualified ones. That makes the classes harder to read and compare. The bare form also depends on whatever `MetaTypes` happens to be in scope. Every property getter and method call in these classes should name its metadata the same way. Each must keep reading exactly the same property or invoking exactly the same method as today.

In the authentication manager, both overloads of GetInfo and both overloads of GetSupportedStore pass a PropertyPath taken from Vmomi.VmomiSupport.MetaTypes.Vmomi.Host.AuthenticationManager.PropertyPath. The sibling classes for the authentication store, cache configuration manager and vMotion system reach comparable entries either through the same long prefix or through a bare MetaTypes. The long prefix is noisy but only reads badly. The bare form is more fragile, because it resolves through using directives and would bind to the wrong thing if another MetaTypes came into scope.

I am settling on VmomiSupport.MetaTypes everywhere. Since these classes sit in namespace Vmomi.Host, C# name lookup probably finds VmomiSupport by walking out to Vmomi, so this resolves to the same metadata as the long form with less noise. I still need to confirm that nothing called VmomiSupport is reachable earlier in that lookup, such as a nested namespace, a type or a using alias. If one exists, the short prefix would quietly bind elsewhere. A global:: prefix would remove that risk entirely. But it is heavier than needed, and I want one uniform spelling across all the Host classes that also fixes the bare MetaTypes cases. In this file only the qualifier in front of each PropertyPath changes. The casts to AuthenticationManagerInfo and AuthenticationStoreArray, and the accessor attributes, stay as they are.

The main risk is a synchronous getter and its async overload drifting apart, so that they read different properties. Every call site across the Host classes should therefore get the same edit. A test should pin down that GetInfo and GetSupportedStore, in both the blocking and handler forms, hand InvokePropertyGet the same Info and SupportedStore paths as before. The build should also show that the shorter qualifier resolves in every edited file.